The enemy sprite effects component (the class named 动态) is hard to read. Its private state uses the names fff, sss and iii, which say nothing about what they hold: the afterimage spawn countdown, the frame-switch countdown and the current frame index. The facing logic keeps the parent Enemy's Radius in a local called flag, which reads like a boolean. There is also a type alias at the top that nothing seems to need. Please make these names describe what they hold and drop the clutter. Sprite animation, facing and afterimage behaviour must stay exactly the same.

Today the class keeps three private counters. sss counts down by Global.Updatetime and, on reaching zero or below, resets to 切换速度 and advances the sprite. iii indexes spriterlist and wraps to 0 before use once it reaches the array length. fff counts down the same way and, when it expires, resets to 幻影生成速度 and takes an afterimage from 幻影Object through Things.Get. In the facing branch, flag holds GetComponentInParent<Enemy>().Radius and is compared against the 75/-45, -135 and 105/180 bounds to pick right, left or normal. None of these names match their roles, and the comments already have to explain them. The alias M for Effect looks unused.

I'll rename fff to 幻影计时, sss to 切换计时 and iii to 帧序号. That matches the Chinese naming already used for the public fields they pair with, such as 切换速度 and 幻影生成速度. An English rename would be the other option, but it would sit oddly beside those fields. I'll rename flag to radius, since it holds the parent's Radius. Every comparison and assignment stays as it is, so the <= 0 reset, the wrap check before indexing, and the bounds in the facing branch keep their exact meaning. Because the fields are private, no inspector values or other scripts depend on them, although serialized data still needs a quick look. Before removing the alias I need to confirm nothing in the file still refers to M. If something does, the compiler will flag it right away.

This fits the same cleanup in the other scripts, where j, sis, o, poos and aa get meaningful names. There is nothing new to test. The main check is that the project compiles and that an enemy with Use动图, UseFlagimage and Use幻影 enabled animates, turns and trails afterimages as before.